The forms code does not build against the current PDFDocument and page API. Save-session checks, cross-reference size updates and the page refresh after annotation import each use a different, outdated call. The forms classes need to use the document's current API consistently, so the library compiles again and imported annotations still get redrawn.

Right now this class's SaveObject decides whether to skip writing by passing doc.PDFFile to IsSaved, and it records the written length through doc.UpdateSizeCount. After importing annotations, it loops over every page and calls ForceUpdateVersion. The sibling form classes each do the same things with their own names: SaveSessionID, SessionID, SetObjectSizeFromSavingSession, SetObjectOffset, SetPDFObjectLength. The document probably exposes only one save-session accessor and one cross-reference update now. I will move every class to GetSaveSessionID() and UpdateCrossRefList(objectID, length). The length is still measured as the stream position after writing minus the position before. In this file the page refresh after import calls ImportAnnotations on each page.

Elsewhere, GetObjectID() becomes ObjectNumber, and the XFA binding switches from GetFieldAtLocation to GetFieldAt. I still need to check that the new page refresh actually redraws, and does not import a second time. A test should save a form with shared fields and actions and confirm each object is written only once. It should also check that the xref lengths match the bytes written, and that imported annotations render.